The share-gift test still clicks the share button and waits for the WeChat share loader and its result, but in this build WeChat cannot send. The button is off there, so the test does not match what players see. The test should check that the share button cannot be used here. It should still prove that the share award is given once and a second claim is refused.

Right now ShareAwardIsGivenOnce opens the share gift and checks that lb_monty reads "10 螃蟹". It then clicks BtnShare, waits for UILoading to have "wechat share", and fakes WeChat's answer by sending "open wechat share result" with "0,CircleFriend". In this build WeChat cannot send, and the share button is off where that is so. The click-and-loader part therefore describes a path that no longer exists. I should not keep asserting it, and I should not try to force the button on just for the test.

My plan is to assert that App.Clickable on BtnShare is false. Then, in place of WeChat's answer, I drive the award step straight away by sending "share request award" with 1. That is the same notification the test already sends later for the second claim. After that the existing checks still apply: the ShareGetAward window closes, ShareGift.has_award becomes false, and the repeat request is refused. The doc comment needs rewording to say the button is off in this build. Nothing else in the file needs to change.